The cash register app still builds against an old Java-style port of zxing (the `com.google.zxing` namespaces, `ByteMatrix`, `Hashtable` hints). We want QR code generation on the ZXing.Net library instead, with no change to what staff and customers see. Generated codes must still scan, use medium error correction and UTF-8, and have dark modules on a light background. The same files also need to compile cleanly next to the new library. Today the `IniHelper` name is ambiguous, and the table-lamp actions (init, close, switch, blink, zhineng reminders) must go through `Lamp2`.

In this component, the QR helper near the bottom builds a `Hashtable` of hints with error correction level M and character set UTF-8. It calls `MultiFormatWriter().encode` for a 200 by 200 `QR_CODE` and gets back a `ByteMatrix`. It then walks every pixel and paints it black when `get_Renamed(x, y)` is anything other than -1. That API belongs to the old port. ZXing.Net exposes the same ideas with different types. The hints become a `Dictionary<EncodeHintType, object>`, `ErrorCorrectionLevel` lives in `ZXing.QrCode.Internal`, and the writer returns a `BitMatrix` whose indexer gives a bool.

So the migration here is mostly mechanical. I swap the three usings, retype the hint collection and the matrix, and replace the -1 comparison with the bool. The part that needs care is the colour mapping. The old rule was "not -1 means black". The new rule is "true means black", which is the natural meaning of a set bit in `BitMatrix`, so modules now print dark where the old rule, with -1 marking a module, painted them light. I keep the `Width`/`Height` loop and the `SetPixel` approach as they are. Rewriting to ZXing.Net's `BarcodeWriter` renderer is tempting, but it would also change sizing and margins. A narrow swap keeps the output comparable and keeps this in step with the other QR helper file. That file is being moved the same way: its `toBitmap` and `toRotateBitmap` each flip their existing black/white choices, now expressed as `!matrix[x, y]` and `matrix[x, y]`.

With the new library referenced, `IniHelper` no longer resolves to a single type here. Probably some namespace now in scope also defines one. Rather than fully qualifying every call, I add a using alias pointing at `CashRegisterApp.Common.Tools.IniHelper`, and I do the same in the sibling component files that hit the same problem. I also drop the `CashRegisterApp.Common.TransData.KDS.Actions` using. Nothing in this class needs it now, and it probably contributes a conflicting name.

The lamp entry points are `initLamp`, the table reminder path for the "zhineng" vendor, the switch path that picks `closelampvoice` or `lampvoice`, `lampBlink`, and the blink-by-table lookup. These currently call `Lamp.LampClose`, `Lamp.InitLamp`, `Lamp.tableReminder`, `Lamp.LampChange` and `Lamp.LampBlink`. They should target `Lamp2` with the same arguments. I need to confirm `Lamp2` offers each of those members with matching signatures and return types; `InitLamp` must still return bool because `initLamp` returns it directly. The surrounding logic stays as it is: the vendor checks for "evmemex4g" and "zhineng", the early `LampClose` when no port or lamp name is configured, and `int.Parse(info.lineValue)`. `initLamp2` already exists alongside, and I leave it as is.

Edge cases to watch start with the hint dictionary. `Add` on a `Dictionary` throws on a duplicate key where the old code did not guard either, but with only two distinct keys this is fine. The `BitMatrix` dimensions may differ slightly from the old `ByteMatrix` for the same 200 by 200 request, depending on how each library handles margins. The loop reads `Width` and `Height` from the matrix, so the bitmap follows whatever comes back. Non-ASCII content, such as Chinese store text, relies on the UTF-8 hint being honoured under the new key type.

A test should encode a known string, including Chinese characters, through this helper and decode the resulting bitmap with ZXing.Net's reader to confirm the round trip. It should also check that the top-left finder pattern pixels are black on a white field, so the polarity is pinned. For the lamp side, a build check that each `Lamp2` call compiles, plus a manual run of init, switch and blink against a configured vendor, covers the rename.